Tapping the age-restricted planet freezes the app while the account lookup runs when no sole Talrizo ODA id is loaded. The UI should stay responsive during that lookup, and the next screen should open once the answer arrives.

At present `AgeRestricted.OnClick` calls `base.OnClick`. When `LoadedData.TalrizoSoleOdaId` is empty, it then calls `SharedClient.SelectAccountIDByAccountID(...).GetAwaiter().GetResult()`. That call blocks the UI thread for the whole network round trip. If the client captures the synchronization context inside, it can probably deadlock. The simplest fix that fits an Android click handler is to make `OnClick` an `async void` override and await the lookup. An override cannot change the signature to return a Task. Moving the blocking call onto another thread would only hide the wait and still leave the screen opening out of step with it. When a sole ODA id is already loaded, the path has no lookup.

The same blocking lookup sits in `SubmitUrlClick` in another screen, so that one is converted too. Because `async void` gives callers no way to observe failures, an exception from the lookup would go unhandled. I should probably check whether the client already catches errors and returns null, which the null check here suggests. Since the handler now returns before the screen opens, a second tap may start a second lookup. That still needs a look. A test should pin down three things: the lookup is awaited only when the sole id is empty, a null or empty result does not crash, and the screen opens after the result arrives.